Tests that answer Mono's folder-picker dialog have to reach into its private fields inline, and every test that needs it ends up copying the same reflection. The test helper module should let a test pick a folder in one call, the way it already answers other dialogs.

Right now the PDF export test in ListDizaynTipTests waits for the modal with Ekran.ModalBekle(10, {d.Form}). It then runs a lambda through Ekran.Calistir that reads the form's private "owner" field to get the FolderBrowserDialog and sets that dialog's private "selectedPath". Last, it presses "OK" with DugmeyeBas. That logic belongs with the other dialog helpers in the Ekran module, next to the method that ends in Bekle(), so other tests can reuse it.

I'll add a helper that takes the folder and the form to exclude. It waits up to 10 as before, asserts the modal was found so a missing dialog fails clearly instead of throwing a null reference, sets the path on the UI thread, presses OK, and then calls Bekle() the way the neighbouring helper does. The reflection only works with Mono's field names, so I'll say so in the doc comment. The existing test should be reduced to one call, and it should still check that the message reads "2 adet PDF oluşturuldu." and that both PDFs land in the chosen folder.